Several report builders reach the project filter on DateRangeFilterForm through the short names all and anf. Other builders use the real control names ProjectPanel and ProjectCombo. Some also use other alias names for the item-description label and the customer controls. These aliases hide which control is being shown or made mandatory. They also mean the same control answers to two names.

Every report that uses the filter dialog should refer to its controls by their actual names, and the form should stop exposing the duplicate aliases. Visible behaviour must stay the same.

In this file, several builders open a DateRangeFilterForm and use all to make the project panel visible and anf to make the project combo mandatory. The builders are the monthly and weekly timesheets, shift analysis, the attendance daily listing and the project summary. The monthly timesheet also passes anf.Text into PreviewReportFile as the "FullN" parameter. On the form, all and anf are read-only properties that simply return ProjectPanel and ProjectCombo. Nothing goes wrong at run time. The problem is naming: all and anf say nothing about what they are, and the same controls are reached under two names across the report code.

Keeping the aliases and renaming them to something clearer would still leave two ways in. The cleaner fix is to point every caller at ProjectPanel and ProjectCombo and then delete the alias block from DateRangeFilterForm. That block also holds ang, CustomerFilterPanel, CustomerFilterInput and DesignationCodeLabel. Each returns a real control: ItemDescriptionLabel, CustomerPanel, CustomerCombo and DesignationIdLabel. Because the whole block goes, every user of those names in other ReportExporter partials has to move to the real names too. That includes the stock and profitability statements, the supplier unpaid listings, the customer delivery and return reports, and the item movement report that reads ang.Text. I still need to search the project for DesignationCodeLabel and any remaining all or anf use. Any one I miss fails to compile once the properties are gone.

The compiler catches every missed reference, so the risk is low. What matters is matching each alias to the right control: all to ProjectPanel, anf to ProjectCombo, ang to ItemDescriptionLabel. The weekly timesheet sets Mandatory before Visible. The monthly timesheet also shows EmployeePanel. I only swap names and keep each statement's place, so the order and the other settings stay exactly as they are.

A test should check that the monthly timesheet dialog still shows the project panel and requires a project. It should also check that the "FullN" parameter still receives the project combo's text. Finally, the project should build cleanly with the alias properties removed.